The PayTM EDC integration has three problems. First, the signed request body loses its escapes: a string value that contains a quote or a backslash is sent as JSON that differs from what the checksum covers, and it may not parse at all. Second, the sale call rewrites the caller's transactionAmount into paisa and leaves it that way, so sending the same object again multiplies the amount by 100 a second time. Third, a reply that is not JSON or has no body crashes the sale call when it should come back as an ordinary error.

Today both request builders serialize the dictionary and then run three Replace calls on the text. The first strips every backslash. The other two unwrap nested objects that were serialized as quoted strings, turning ":\"{" into ":{" and "}\"," into "},". Stripping backslashes is meant to clear the escaping inside those nested objects. It also removes the serializer's escapes from ordinary string values, so a value with a quote or backslash no longer matches what was signed and can break the JSON. I'll drop only the backslash removal in both builders and keep the unwrap step. The comment in the first builder says the goal is to make nested objects appear as raw JSON, but I still need to check whether any real nested-object value contains inner quotes. If one does, its escapes would now stay inside the raw object, and that case needs a test.

In the sale method, transactionAmount is converted to a double, multiplied by 100.0, and written back onto info before it is posted, so the caller's object keeps the paisa value. Making a separate copy of info would mean touching every field. A smaller fix is to save the caller's string, send the request, and put the string back right after postDataForRequest returns. If postDataForRequest throws, the amount would not be restored, and that is worth a look.

The reply is parsed into a dynamic object and dy.body is read directly. When the parse yields null, that read throws. Using dy?.body passes null to JsonToClass instead, which should probably give null, and the existing result == null branch then returns an error. Tests should cover three things: a value with a quote or backslash survives in the JSON body, the caller's amount is unchanged after a call, and a non-JSON reply produces an error and not an exception.